The screen tests no longer match what the test server serves, and several screen behaviours are untested. The lobby now opens with two notices, an event notice and then the regular one, so the shared walk to the lobby closes only one and gets stuck. The coupon check only covers a wrong code, not a valid code that pays its coins once and is then refused as already used. The back key on the lobby, which should offer to exit with the served promotion's link and close that prompt again, is not covered. Unregistering needs to be exercised on a Korean device.

Today the shared walk to the lobby in these screen tests calls the restart helper, waits for PanelEvents and then plays a fixed sequence. It closes the event panel, closes PanelNotice once, and presses btnClose on the web view, with two-second waits in between. The other test files are being changed to expect two notices, with the first of type events. So after the first notice is closed, a second PanelNotice is still up and the btnClose click lands on the wrong thing. I plan to close PanelNotice twice, with a wait after each. I also want a short wait before the first click, because the event panel can be active a moment before it takes clicks. The shop and lobby tests get the same kind of settle time.

The coupon part of the shop-and-gift test only enters ZZZZ in all four fields and waits for a CommonErrorPanel. That shows a refusal but not the main path. I want to loop over three sixteen-character codes: a wrong one, a valid one, and the same valid one again. Each code is split into four groups of four characters across lblField1 to lblField4, with a submit and a wait after each. The coin check is the awkward part. The tutorial stage can still be running behind the lobby and may add its own coins, so an exact equality would be flaky. I will record the coin count before the loop and assert it grew by at least 100. For the refusals, several CommonErrorPanel instances may be open at once, so I check that one of them shows the localized "@UDW_C3" message rather than assuming there is only one. That message should probably be the "already used" text. I still need to check that the server sends that code for the repeated coupon.

For the back key, I will add it to the sound and language test, since that test already reaches the lobby. Pressing back once may not be handled on the first frame after arriving. So I will retry "back" inside WaitFor until PanelExitApp is active, rather than pressing it once and waiting. Then I check that PanelExitApp.urlLink equals the promotion link the test server serves. Next I play a wait, a back, and another wait, and assert the prompt is no longer active. That is enough to prove the back key toggles the prompt instead of quitting or stacking popups. The test's comment should say this.

Unregistering is probably offered only on Korean devices, because the account-deletion button seems tied to the device culture. So the test sets CurrentCulture to ko-KR at the start of the isolated block. I am changing the click from the AccountSetting.OnClick_DeletingAccount handler to the btnDeletingAccount object by name. That way the test goes through the button the player actually sees, and it fails if the button is hidden. I should check whether World.Isolated resets the culture afterward. If it does not, later tests on the same thread could inherit ko-KR.

Nothing else in this file needs to change. The language test still picks Korean through the settings, and the unregister flow still expects USER_UNREG and a new uid on the next start.

The tests should pin down a few things. ToLobby must reach the lobby past both notices. A valid coupon must credit at least its 100 coins, and reusing it must show the used-code message. The back key must open the exit prompt with the served link and then close it. And on a ko-KR culture the delete-account button must be reachable and must return the player to the title.